Fonts read from metafile records come out wrong. The family name picks up trailing garbage from the padding after it. The old-style font record reports its escapement from the wrong field. Its face name comes out as a dash-separated hex dump instead of readable text. Exported drawings therefore show wrong font names and rotation. These values should be read correctly.

The first parser walks the family name two bytes at a time from offset 0x18 all the way to arr.Length. Every UTF-16 unit of padding after the real name ends up appended to the string. The record holds a character count as an Int32 at offset 20, so I bound the loop at 0x18 plus twice that count. I clamp with Math.Min against arr.Length so a count that is too large or corrupt cannot read past the buffer. Trimming trailing nulls afterward would miss padding that is not zero, so I prefer the count.

In the second parser, m_escapement comes from dkd at offset 12. That looks like the wrong field: 12 is also the offset the strikeout byte is read from just above, so I read escapement from offset 4 instead. The name bytes from dkc(arr, 0x12, 0x20) go through BitConverter.ToString, which gives hex such as "41-72". Decoding them as text with Encoding.Default gives the real face name, and the existing djo removal still strips the filler. The pen parser's field offsets get the same kind of fix alongside this. Tests should pin down a padded family name, a count larger than the buffer, a nonzero escapement, and an ASCII face name.